Replacing an existing material when saving from the source library is not atomic. When I confirm a replace, the old material and its mix components are deleted at once. If the later inserts fail, both the old and the new data are gone. The component-existence check also seems to fail on SQL Server because of a stray ORDER BY on a count. Outside the debugger, errors are swallowed and nothing is shown. A failed replace should leave the old material untouched, and the user should see why the save failed.

Today, when the user chooses to replace, the two deletes run straight away through Common.m_lngEditDataBySQL. One delete targets Cost_zy_cjb by cjid and the other targets Cost_zy_cjphb by phid. The new rows are collected in cmdlist and submitted as a batch at the end. Any failure between those points leaves the material deleted with nothing in its place. The fix is to add the two delete statements to cmdlist instead. Since cmdlist is created just before, the deletes sit at the head of the batch and run before the inserts. If the batch runs as one unit, which probably holds but I should confirm in the executor, a failure rolls both back together.

Deferring the deletes has a side effect further down. The code counts existing cost_zy_cjphb rows under tempDefh and copies the components only when that count is 0. It relied on the components having just been deleted. Once the deletes are deferred, the old components are still in the table when that query runs, so the count is non-zero and nothing would be copied. The batch would then delete the old components and insert none. I need to remember that a replace happened, so I set a local blnReplace flag in the replace branch. The copy condition becomes "source has components and (none exist yet, or this is a replace)". Dropping the count check altogether would be wrong, because the No/renumber path and the normal path still depend on it.

Inside the copy loop, the query "select count(*) ... where cjid = ... order by sortid" orders an aggregate by a column that is not grouped. SQL Server rejects that, so the ORDER BY has to go. The other lookups in the loop, the "-001" variant check and m_strNewID for cjphbid, now see the pre-delete state. That only matters for rows under tempDefh itself. I should check that a component pointing back at its own parent is not a realistic case.

The catch block shows the stack trace only when a debugger is attached. A real user who hits a failure sees nothing and may assume the save worked. I am adding an else branch that shows ex.Message in an error box titled Common.productName.

Tests should cover these cases. A replace that is forced to fail during the batch must leave the original Cost_zy_cjb and Cost_zy_cjphb rows intact. A successful replace must end with exactly the copied components, with no leftovers and no missing components. The No and first-save paths must still skip copying when components already exist. A failure outside the debugger must produce a visible message.